Several comments in the ghost classes refer to names that no longer match the code: "vis", "cEnd" and "ChangeVisibility". Anyone reading them goes looking for things that aren't there. The comments should name the real field, room member and visibility-stepping method, and the game's behaviour should stay exactly as it is.

The comments in Dashenka are out of date with the code around them. One says "vis starts at 0", but the field is `visibility`. One says the height comes from the room's "cEnd", but the expression reads `House.Rooms[CurrentLocationID].ࣆ * 2.5f`. That member's name is unclear, so I'll describe it as the room's floor and keep the literal `ࣆ` in the comment so a search lands on it. The `AppearBehaviour` comment credits `ChangeVisibility` with landing exactly on 1. The method that does this is probably spelled `UpdateVisibilty`, and I'll confirm that before writing it. I'll match that spelling rather than rename the method, because a rename would spread into every caller and is a separate decision.

The same `AppearBehaviour` comment is repeated in `PoltergeistBase`, so I'll fix it there as well. I'll also grep for other copies in the remaining personage classes. Only comments change, so the logic stays identical, including the exact `visibility == 1f` comparison and the `visibility == 0f` check. No new test is needed; a clean build is enough.